The CSdkSequence partial class no longer builds. Several of its partial files each declare the protected field m_Req, so the class ends up with duplicate members. The user-type Select Case also refers to CAuthDeviceSetting.AuthDataTypeEnum members such as Finger1, IC, Ex_BarCode, VeinDevice, QR, IDm, iClass, HIDWave and HIDProx, which the enum no longer has. The class needs to compile against the current enum. The existing mapping should carry over: biometric devices give "BiometricAuth", the card-style devices give "CardAuth", and anything else leaves userType empty.

Right now this part of CSdkSequence declares m_Req as a protected OpenAPISDK.BaseLayer.AppRequest.AppRequest marked CLSCompliant(False). The other partial files of the same class have their own copies of m_Req, and some also have m_OapVersion. Because they are all one class, the compiler sees duplicate members. I'm removing the declaration here, along with the copies in the sibling files. Exactly one declaration still has to exist somewhere in the class, or every use of m_Req breaks. I still need to check where that declaration lives and that its type matches how the call sites use it.

The second problem is the Select Case on device_auth_type. Every arm except the Felica one names an enum member that has since been renamed or merged. The enum now groups types more coarsely: Biometric, Felica, Hid, HidIClass and ExtraCardType, which the sibling files already use. So I'm mapping each old name to its nearest current member. Finger1 and VeinDevice become Biometric. AlmostFelica and IDm become Felica. iClass becomes HidIClass. HIDWave and HIDProx become Hid. IC, Ex_IC, Ex_BarCode, Ex_Unknown, QR and IC2 become ExtraCardType. I'm keeping the original arm order instead of folding arms into comma lists. That keeps each former device name traceable to its replacement.

The cost is that several arms now repeat the same value. In a VB Select Case only the first matching arm runs. All the repeated ExtraCardType, Felica and Hid arms assign "CardAuth", so their results do not change. The repeated Biometric arm is different. Biometric matches the first arm, which sets "BiometricAuth", so the later VeinDevice-derived arm that set "CardAuth" can never run. Vein devices therefore now report BiometricAuth, and I should call that change out. The comment that says only Finger1 maps to BiometricAuth is now out of date, and I should reword it to name Biometric. The compiler may also warn about the unreachable arms. If it does, collapsing them into comma lists is a small follow-up that does not change behaviour.

A test should check that Biometric yields "BiometricAuth". It should check that ExtraCardType, Felica, Hid and HidIClass each yield "CardAuth". It should also check that an unlisted type, such as Mifare or None, leaves userType empty so the user is skipped. Finally, a build check should confirm that CSdkSequence compiles with a single m_Req across all its partial files.